Our table-valued parameter collections have two problems. First, a second enumeration of the same collection keeps counting RowIdx on from where the first stopped, so a retried or repeated send is numbered wrong. Second, a null DefaultLanguage makes building the record fail. Every pass should number rows from 0, and a missing DefaultLanguage should go to the database as NULL.

In the LocationRefData collection, the SqlDataRecord enumerator writes RowIdx from the instance field counter with a post-increment. Nothing resets that field, so enumerating the table twice continues the numbering, and the doc comment even describes this. DefaultLanguage is the one string column passed straight to SetString with no null check, while the neighbouring nullable columns use SetDBNull. I expect SetString to reject a null value.

I'll set counter to 0 right after the record is built and before the foreach, so each enumeration starts at 0. I'll keep the field instead of moving to a local, because other collections share the same shape and this is the smallest change. I'll also make DefaultLanguage follow the existing null/SetDBNull pattern, and rewrite the comment to match. The DefaultLanguage defect appears in the sibling collections (the message templates and other reference-data types), and some of them also share the counter defect, so each needs the matching treatment. A test should enumerate one instance twice and check that RowIdx is 0..n-1 both times, and that an entity with a null DefaultLanguage produces a DBNull in that column and does not throw.